The model wrappers' Equals compares JSON text while ignoring letter case, but GetHashCode hashes the text case-sensitively. Two objects can therefore count as equal yet hash differently, which breaks dictionaries and sets. Payloads that differ only in case, passwords included, also match. Equality should respect case and agree with the hash.

Right now Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments say as much: "True" and "true" match, and equal objects may fall into different hash buckets. I could keep case-insensitivity and switch the hash to a case-insensitive comparer. That would still treat values that differ only in case as equal, including secrets, so I'd rather make Equals ordinal and case-sensitive to match the existing hash. The rest of the comparison stays as it is: raw text, no parsing, so whitespace or member-order differences still make objects unequal.

The same Equals/GetHashCode pair appears in many model files, so each one needs the same change. I'll also trim the comments that describe the old mismatch, and keep the notes about a null string throwing in GetHashCode. Tests should check two things. First, JSON differing only in letter case is now unequal. Second, two wrappers that are equal give equal hash codes.